The helpers this module calls have short, opaque names such as fru, fra, fqr, kub, gcy, gct, grm and keb. Reading any wrapper means tracing each callee to learn what it does: releasing a count block, freeing raw storage, moving a range, reading a heap header, or reserving string space. Comments that mention these names are just as hard to follow. I want every helper called here to have a name that says what it does, with comments matching. Behaviour must not change at all: same sizes, offsets, counts and call order.

Right now the wrappers in this part of Module1 only forward their arguments to helpers whose names say nothing. jyf, jyr and the loop in jze free storage through fra with an element count and a size (28U or 8U). jyq and jzi allocate through fqr with the same sizes. The destroy loops read a word at offset 4 of each 8-byte element and pass it to fru when it is nonzero. kde and kdf build a read offset from gct times page_num plus the in-page offset and hand it to lis or lit, along with the context from gcy. The allocator wrappers jwk, jwo, jxd, jxu, jxy and jyb forward to kub, kuc, kue, kug, kui and kuk. None of this is wrong. It is simply unreadable, and the comments repeat the same meaningless names.

I am renaming the callees by what they do. fra becomes RawDeallocate, fqr becomes RawAllocate and fru becomes CountBlockRelease. gcy and gct become NodeImplDbContext and NodeImplPageSize. lis, lit and liu become DbContextRead variants. lik and lin become AcceptOwner forms, grm becomes SubnodeBlockPointerMoveAssign and jyx becomes UIntMapBuyHead. I could also rename the short wrappers (jwk, jyq and the rest), but other code probably calls them. Renaming the callees gives readers most of the benefit at the least risk, so the wrappers keep their names. The one exception is keb, which I rename to WideStringAppendRange because it is itself a helper with a clear purpose. Its forward-iterator form calls the input-iterator form, passing an input_iterator_tag, so both overloads need the new name together. If only one is renamed, that call probably fails to resolve.

Some pairs of helpers collapse into one name. kub and kuc both become PointerUIntPairUmove, kue and kug both become TwentyFourByteUmove, and kui and kuk become separate Pv and Pw names. Merging works only if the old functions differ in their parameter types, so overload resolution still picks the right body. jwk passes std.adl* with std.adj*, and jwo passes std.akf* with std.akg*. jxd passes std.wu* with std.auv*, and jxu passes std.wz* with std.auz*. These look distinct, but I still need to check the declarations and make sure no two merged overloads have identical signatures.

Every definition and every other caller of these names must change in the same step. The same helpers appear in other partial files of Module1: the hvp-style release loops, the hvy, hwa, hwj, hwl and hwu deallocate wrappers, and the vector buffer-freeing code. Comments that name the helpers also need updating. These include jze's note that the node can't be read after fra, jzi's note about releasing nodes at 28 bytes, the gct example in kde's summary, and kiq's note about copying through grm. Otherwise the comments point at names that no longer exist.

The arguments themselves stay untouched. That means the 28U and 8U sizes, the 1U count in jze, the offset 36 context pointer, the reads at +4 and the 8-byte strides. jze still reads the next link before freeing the node, and the order of calls in the move loops stays the same.

Since nothing should behave differently, the main check is a clean build with no unresolved or ambiguous calls. Tests should pin down what a careless rename could break. Memory from jyq and jzi must still be freed without trouble by jyr and jze with matching counts. kde with a page size of 4096, page 2 and offset 8 must still read at 8200. kiq must still return _Dest for an empty range. WideStringAppendRange must append every character in the range exactly once.